The address book list cannot be filled when the user is signed in to the FedRAMP service. The list asks for one page of contacts by offset and page size, and it expects the fax service's list answer: contacts with camel-case fields, a total count and an error code. The FedRAMP repository can only return whole service pages in its own snake-case model. It should answer the same paged request, so one list view works for both services, and it should report a failed fetch as an error code rather than as an empty list.

Today the FedRAMP repository can fetch one service page with GetFedrampContacts(page) and the total with GetFedrampContactsCount. A page comes back as messenger_6.Model.ContactResponseModel, whose contacts carry contact_id, first_name, fax_number, email_address and similar fields. The list view works with ContactListResponseModel, which holds messenger_6.Model.API.ContactResponseModel items (contactId, firstName, fax, email, plus IsSelected for the tick). Now that messenger_6.Model.API defines its own ContactResponseModel, any file that imports both namespaces hits an ambiguous name. This file therefore needs an alias pointing the short name at the Model type. Some of the other files need the same kind of alias, pointing at whichever type they mean. The Helper import here looks unused, and I still need to check that it is.

I add GetContactList with the fax repository's parameters. The service pages by 100, so I read the page that holds the offset, offset / contactListPageLength + 1. I skip offset % contactListPageLength within that page, take recPerPage, and map each contact into the API model. Reading one page keeps the contact fetch to one page request instead of stitching pages together. The method returns Task.FromResult because the fetch underneath is synchronous. sortBy and sortingDirection are accepted to match the signature but are not applied. When the page is null, error_flag is set, or contacts is null, I return Code "500" with the service's error_message, falling back to "FAILED_TO_FETCH_CONTACTS".

Things to check: a request that crosses a 100-contact boundary only gets the rest of that page. The count call is a second request, and I still need to see how it behaves when it fails. A test should cover offset 150 with 20 per page (page 2, skipping 50), offset 0, the failure path and its message, and the field mapping.